The sprite-flipping code in Lep_Enemy_2 reads the sprite's current rotation into a local and then immediately overwrites it. The dead read makes the turn-around logic harder to follow. Clean it up so each branch just sets the facing rotation, with the same behaviour as today.

In both branches of the patrol check, the code first copies spriteIMG.transform.rotation into rot. It then assigns Quaternion.Euler(0, y, 0) over it and writes that back. The first assignment is never used. One branch fires when transform.position.x is at or below Xpos - maxAmount and uses y = 0. The other fires when x is at or above Xpos and uses y = -180. The read has no side effect, so dropping it changes nothing visible. It only removes a misleading hint that the old rotation feeds into the new one.

I considered going further, for example assigning the Euler rotation straight to the transform or merging the two branches. I'll keep the local and the y variables so the change stays minimal and easy to review. The max flag, the bounds and the angles stay exactly as they are. A check should confirm the enemy still faces y = 0 at the left limit and y = -180 at the right.